The UI manager class is full of noise that makes it hard to read and review. Coroutines end with needless trailing `yield break` statements. Numeric casts repeat what C# already converts implicitly. Short labels are built with verbose `string.Concat` arrays. There is an empty public constructor and an unused `using`. I want the class tidied into plain, idiomatic C# with no change in behaviour. Header titles, level labels, the completion percentage, the gift countdown, saved scroll positions and resolution changes must come out exactly as they do today.

The class works, but much of it is ceremony. Many coroutines, such as `hideHeader`, `showGameUI`, `hideGameOver`, the ads cooldown routine and the energy and notification popup hiders, end with a `yield break` right before the closing brace. That adds nothing, because an iterator finishes when control reaches the end anyway. Casts like `(float)this.native_width * 0.6667f`, `(float)this.scroll_lvl` passed to `PlayerPrefs.SetFloat`, and `(float)this.levelInfoContainers[j].level_stars` added to `total_stars` restate conversions C# already performs. The labels in `header_title` and `level_nmb_text` are built through `string.Concat(new object[] {...})`, `world_progress` through `string.Concat(new string[] {...})`, and `world_progress` even starts with a `string.Empty` element. There is also an empty `uiManager()` constructor and a `System.Runtime.CompilerServices` import that nothing seems to use.

I'm treating this purely as cleanup, so every edit has to keep the same result. Where an `int` meets a `float`, the promotion is implicit and gives the same value. In `reduceGiftTime`, `this.timeCount / 3600` still divides integers first and only then widens for `Mathf.Floor`, so hours stay whole and the existing comment still holds: 3725 gives "01:02:05". For the completion text, `total_stars` is already a float, so `total_stars / max_stars` stays float division. The `Mathf.Round` result concatenated with "% COMPLETED" uses the same float formatting that `.ToString()` gave before. The `+` operator on strings compiles down to concatenation, so "WORLD 2 - title" and "LEVEL 1-3 state" come out the same.

I considered leaving the `string.Concat` calls and only dropping the casts. But mixed array literals are the hardest part to read, and plain `+` with parenthesised arithmetic is the usual idiom. The parentheses around `this.currentWorld + 1` matter a lot. Without them the string would pick up "0" then "1" instead of the sum. I also considered keeping the empty constructor for clarity. However, Unity builds MonoBehaviours itself, the compiler provides the same parameterless constructor, and field initializers such as `currentMenu = "home"` still run, so it can go.

The main edge case is the coroutines. A method returning `IEnumerator` only compiles as an iterator if it contains at least one `yield`. Each method I strip a trailing `yield break` from must therefore still have a `yield` elsewhere. The ones I'm touching all wait on `WaitForSeconds` or have an earlier `yield break` inside a branch, as the header routine near the level select does. The resolution coroutine still awaits half a second before calling `Screen.SetResolution`. The `checkUnlocks` comparison of `stars_needed` against `total_stars` keeps the same `<=` semantics after widening, and the loop still stops at the same `break`.

Nothing else should need changing, since no signatures, field types or public members change apart from the constructor, which is still implicitly present. Before dropping the `using`, I still need to confirm that nothing in the file uses an attribute from that namespace. I should also check that the project's compiler settings don't treat any of these implicit conversions as warnings-as-errors.

A test should pin the visible strings and numbers so any slip shows up. It should check the header title for a given `currentWorld`, the level label with a world, a level number and a state, and a completion text such as 45 of 150 giving "30% COMPLETED". It should check the countdown formatting for 3725 seconds and the resolution computed from a 1920x1080 native size, which gives 1280x720. It should also confirm that the saved `rr_scroller_pos_world_` value matches the container's truncated x position.